The instrument information panel no longer lines up with the members it relies on. Its six item maps are reached through alias properties whose names (Bonds, Settings, Commission, VerticalProviderDataProviderDictionary and others) do not describe what they hold. Several calls also use members of shared types that have moved or been renamed: the order-validation context, the data cache's currency name, and the cell text used when painting commissions. I want the panel to use the real maps and current members directly, so that it builds and behaves as before, including the two-column commission display.

Right now the panel keeps its data provider in a field that every method reaches for: the commission-plan handler casts its Value to a TradingInstrument, OnInstrumentChanged compares the incoming instrument against it, and the session-change path checks that Value is non-null and AllItems is non-empty before refreshing. InitializeDataProvider builds the provider, assigns the panel items and wires four delegates. It then unpacks the six maps from BuildPanelItemGroups into alias properties. Those aliases are only thin getters and setters over dayPeriodItems, instrumentItems, feeItems and rebateItems. The read-only marginTypesItem and limitWorningsTypesItem wrap marginItems and limitItems.

The aliases are the main problem. A reader of InitializeDataProvider sees "Bonds" and "Settings" and has no way to know these are the instrument and rebate maps. GetPanelItems in the companion file passes them to BuildPanelItems under the same misleading names. I will delete the aliases and make both the tuple assignment and GetPanelItems use the backing fields. ExchangeCommission, Extension, tickSizeCostTypesItem and dynamicTypesItem have no backing field behind them, so they stay as they are. The order of the six targets in the tuple must stay the same, or the maps will end up swapped.

The provider field is being renamed to anyj. The name is unclear to me, but it has to be changed in every place that touches it, and that is more than this file. The value-provider methods, the toolbar population and the account-loading call in the other panel file use the same field, so it is probably a partial class sharing one declaration. I will search the whole project for any leftover reference to the old name instead of assuming I have found them all.

There are three other mismatches. In the order-type availability check, the instrument now goes into the context's Request member rather than Instrument. I still need to look at what IsAvailable reads from that context, so that the per-type filtering still keys on the instrument alone, as the comment promises. The swap suffix for SWAP_IN_CURRENCY now reads BaseCurrency from the cache instead of DefaultAssetName. The companion toolbar code still reads DefaultAssetName from a different object, so I will only change the call here. DrawTwoColumnText now tests and splits the cell's Text instead of AdditionalData. Whatever fills the commission cells probably puts the "first splitter second" string into Text, and I want to check that before relying on it.

The splitting code has an edge case. It uses RemoveEmptyEntries and then reads index 1. If either half of the commission string is empty, the array has only one element. The existing comment assumes both halves are present, and moving from AdditionalData to Text does not change that assumption. I will keep an eye on it when I confirm what ends up in Text.

For tests, I want these pinned down. After initialisation, GetPanelItems receives the same dictionaries that BuildPanelItemGroups returned, in the right positions. An instrument change on a different instrument returns early, and one on the displayed instrument marks the session as changed. The currency swap label ends with the cache's BaseCurrency. The order-type list for an instrument matches what it was before. A cell whose Text holds two commissions separated by the splitter paints as two columns, and a cell without the splitter falls through to normal painting.